From the wait room's invite popup, if a player picks a boy and then taps the button that goes to the gotya, the choice gets lost. The selected boy should still be saved as the current invite boy when the player arrives on the gotya scene.

In InvitePop_CharacterManager.OnGoToGotyaPage, the code asks the scene manager to change to Scene_Gotya first and only then calls OnClosePopup. Closing the popup is what commits the selection to CurInviteBoy. Starting the scene change first probably tears down the popup and the wait room, so the commit either never runs or runs against state that is already gone. The fix is to call OnClosePopup first and change scene after it. I keep the close path as the one place that commits the choice, rather than writing the data a second time in the gotya handler. That way the X button and the gotya button cannot drift apart.

To pin this down, I am adding a wait-room test. It enters with boy_2 invitable, opens the invite popup, and presses boy_2's invite button. It then taps OnGoToGotyaPage and asserts two things: CurInviteBoy is "boy_2", and the active scene is Scene_Gotya. Checking both in one test covers two risks. One is that the reorder stops the navigation from happening. The other is that the choice is still dropped.